Two methods here that read and write settings under HKEY_CURRENT_USER\Software build a RegistryPermission object that is never demanded or used. That code-access-security type is leftover clutter and is obsolete on newer .NET. It should go, with registry behaviour left exactly as it is.

Both methods create a local RegistryPermission named r for read and write on HKEY_CURRENT_USER\Software\0. Then they open "Software" writable with Registry.CurrentUser.OpenSubKey and call CreateSubKey("GarvaRio, Inc"). Nothing calls Demand or Assert on r, and the path it names is not the key the code actually touches. So the object has no effect, and the registry access already depends only on the user's own rights to HKCU. Deleting the two declarations is the whole fix. Wrapping them in a demand or fixing the path would bring back a CAS model that modern runtimes no longer enforce, so I won't do that.

The same dead pattern appears as regperm in another class's RegistrySave and its matching load method, and I'm removing it there too. After that I'll search the project for any remaining RegistryPermission use and check whether the System.Security.Permissions using directive is still needed anywhere. Behaviour shouldn't change, so a test only needs to confirm that the settings still round-trip through the registry as before.